In the RapidTag loop that matches team equipment to Trax equipment records, the result of the lookup sits in a local called `object_`. The name says nothing about what it holds and reads like a placeholder, which makes this block harder to follow and review. It should read clearly, with no change in behaviour.

For each `item` in the team's equipment that is null or empty, this code takes the entry from `team.vEquipment` and calls `TraxEquipment.Find` with the organization's country, state/territory, type and identity codes plus the equipment's own identity code. If a record comes back, it copies the record's `ID` into `equipment.vTraxID` and adds the entry to `equipmentFix`. The logic is fine as it is; the only problem is the name `object_`, which is generic and, with its trailing underscore, unclear. I'm naming the local after its type, `traxEquipment`, because that matches the `equipment` variable next to it and makes the `ID` assignment obvious.

This is a rename of a variable that only exists inside this block, so nothing else needs to change. The type, the `Find` arguments, the null check and the `equipmentFix.Add` call stay the same. No new test is needed. The existing behaviour should simply still hold: a matching Trax record sets `vTraxID` and adds the entry to `equipmentFix`, and a null result skips it. The guard `string.IsNullOrEmpty( item )` looks inverted, since it indexes `team.vEquipment` only when the key is empty. That needs its own look and is not part of this rename.